The checks that a non-employee deductee does not clash with another deductee are each written out by hand. Saving a non-employee checks the reference number, the name with PAN and PAN reference, and the bank-detail PAN holder. A separate PAN count method does a similar check. Each one repeats the same "other deductees, this branch or all branches" scoping, with its own parameter numbering. That makes the checks easy to let drift apart. I want one shared definition of that scope behind all of these checks, with no change to what any of them returns.

In SaveNonEmployeeDetail, a local constant holds a SQL fragment: " FROM deductee WHERE DeducteeID <> @p0 AND (BranchID = @p1 OR @p2)". A scope array holds the deductee id, the branch id and the allBranches flag. Three checks build on it. The reference-number check runs SELECT COUNT(*) with the fragment plus ReferenceNumber = @p3, and a hit returns DeducteeID -1. The name check runs SELECT COUNT(*) with DeducteeName, PAN and PANReference as @p3 to @p5, treating a null PANReference as empty, and a hit returns -2. The bank-details check, run only when not OBC and not CB, selects SerialNumber AS NonEmployeeID and DeducteeName for a matching PAN outside PanNotGiven. It maps the result to NonEmployee and takes the first row as the holder, which later gets -3. GetDeducteePANCount writes the same scoping as a whole statement, but with a different order: PAN is @p1, branch is @p2, the flag is @p3.

So the "other deductees in scope" idea lives in two places with two numberings, and each check splices parameter arrays by hand. A fix to the scope in one place could easily miss the other. Nothing is broken today; the need is to keep these checks consistent.

I'll add one private static method. It takes the deductee id, the branch id, allBranches, a condition string and params values. It always binds the first three as @p0 to @p2, so every condition starts at @p3. It selects SerialNumber AS NonEmployeeID and DeducteeName and returns the mapped list. The two count checks and GetDeducteePANCount then test the list's Count, and the bank-details check takes FirstOrDefault. I considered two helpers, one scalar count and one row query, since the existing code already uses both DataAccess.Scalar and DataAccess.Query. But the holder lookup needs rows anyway, and one row-returning method covers every caller with a single copy of the scope. The cost is loading matching rows where a count would do. Matches on reference number or PAN among other deductees should be few, so I accept that.

Details to keep exact: the PANReference ?? string.Empty fallback stays at the call site. The PanNotGiven concatenation stays inside the condition. The -1, -2 and -3 return paths and their order are unchanged. For GetDeducteePANCount, the renumbering moves PAN to @p3 and the scope to @p0 to @p2, the same as the other callers. The returned count should still equal the old COUNT(*), since the WHERE clause is the same. The mapped NonEmployee objects carry only NonEmployeeID and DeducteeName; that is all the holder needs, and the count callers ignore the contents.

Nothing outside this class should need to change. The method is private and the public signatures stay the same. The test project is getting some unrelated tidying alongside this, but that does not depend on this refactor.

Tests should pin down the behaviour that must survive:
- a duplicate reference number returns -1, and an empty reference number skips that check;
- the same name, PAN and PAN reference returns -2, including when PANReference is null;
- the bank-details path returns a holder with -3 only when not OBC or CB, and not for PANs in PanNotGiven;
- GetDeducteePANCount counts only other deductees, in the same branch unless allBranches is set.